The random generator quietly repairs bad arguments: it swaps reversed bounds and trims an oversized or negative count. This hides mistakes in the calling code. The generator should stay a plain primitive that does no argument fixing of its own. Callers must pass valid ranges and counts.

Right now GetInt and GetListWithNoRepetition both swap min and max when max < min. GetListWithNoRepetition also breaks out of its fill loop at int.MaxValue and clamps count to between 0 and the number of values collected. Its doc comment promises that an oversized count returns every value. All of this lets a caller with inverted bounds or a wrong count get a plausible-looking result instead of noticing the bug. I'm removing the swapping and clamping so GetInt keeps only its range arithmetic and the list method only fills the values and shuffles. I'm also dropping the doc sentence about returning everything, since that behaviour no longer holds.

The callers now carry the burden, so I need to check each call site and make sure it passes min ≤ max and a count within range. Without the int.MaxValue break, a max of int.MaxValue would no longer end the fill loop cleanly. I should confirm no caller can reach that value, or guard it where the arguments are built. I also need to see how the partial shuffle behaves when count exceeds the number of values. Tests should cover normal in-range results and distinct values for valid counts.